The delivery tests that need the FrontHost's real catalogue (Пицца with the Сыр modifier, the Доставка order type and the Оператор user) rebuild the whole claim command by hand, copying every field just to swap a few IDs and prices. That duplication is brittle and hard to read. The shared test command builder should produce commands that match the host's shipped data by default, with the modifier price adjustable, so these tests stay short.

Right now this test's `Command` helper calls `Commands.Create` and then discards part of the result. It builds a new `DeliveryClaimCommand` from the old one's fields, swapping in fixed GUIDs for what are probably the order type and user, plus a product `50000000-…-0001` whose modifier `50000000-…-0003` costs 50. The reason is that `Commands.Create` uses placeholder product and modifier IDs, random GUIDs for those two slots, and a hard-coded modifier price of 10. Keeping the copy means every change to the command's constructor also has to be made here.

I'll change the builder instead. `ProductId` and `ModifierId` take the host's real IDs, the two GUID slots get fixed values, and there is a new optional `modifierPrice` that defaults to 10 so existing callers are unaffected. The modifier price stays null when `price` is null. After that, `Command` can simply pass `price: 500m, modifierPrice: 50m`. The comment's 1050 total (2×500 + 50) should still come out the same. Other tests that depended on the old random or placeholder IDs need a check. The SHA-256 helper consolidation in the plugin is a separate cleanup.